A few spots in the Huskarl track-generation code keep single-use locals that add nothing. LayoutOf, Centreline, the crossing check in the segment loop and the spinner setup each hold a value in a throwaway variable that is read once. Inline these so the code reads more directly, without changing any generated layout, centreline, segment skipping or spinner.

In LayoutOf I compute a wrapped index into a local i and return InRotation[i]. Centreline stores LayoutOf(seed) in a local layout only to switch on it. The segment loop sets bool dead from AtACrossing and then tests it. The spinner branch sets float r = 17.08f just to assign R. Each of these is read exactly once, so folding the expression into its single use is purely cosmetic. I keep the expressions as they are, not rewriting the modulo as something that looks cleaner, because ((seed % n) + n) % n is what keeps negative seeds in range. Evaluation order also matters. In Centreline, rng is built before the switch and is passed into the layout builders, and LayoutOf does not take rng, so inlining it does not change the random sequence. In the spinner initializer, R becomes a constant, so the rng.Next and NextDouble calls for Speed, Phase and Blades still run in the same order.

A good check is to generate centrelines and spinners for a set of seeds, including negative ones, and compare them to the current output. They should match exactly. Nothing else needs to change.